Syncing the local activity history wipes every stored row each time. The cleanup step meant to remove only rows that no longer come back from the server treats freshly loaded rows as different from the incoming ones. Only genuinely missing rows should be deleted.

In the sync, the code loads the stored rows with GetAll, calls notification.Except(added) to find stale ones, and passes the result to DeleteAll. Except relies on the element type's Equals and GetHashCode. APPActivityHistory does not override them, so it compares references. Loaded instances are never the same objects as the ones in added, so every loaded row ends up in deleteList. The fix is to give APPActivityHistory value equality keyed on ActivityHistoryId, with a hash code that matches. I could instead pass a custom IEqualityComparer to Except at this call site, but equality on the type covers every other set operation and lookup over these rows too.

I am applying the same pattern to APPPaymentMethod, keyed on CardId, and to APPUserPackages, keyed on PackagePurchaseId. CardId is a string that may be null, so the hash falls back to an empty string. Equals uses ==, which means two cards with null ids count as equal. The comment at the Except call also needs rewording to match the new behaviour. A test should load rows, sync a batch that overlaps with them, and check that only the missing ids are deleted.